After a player collects a daily check-in reward, the message saying how many days are left for the next streak level shows one day more than it should. It also disagrees with the count shown when the window opens. The number should match what is actually left to collect.

The post-collect text in the daily check-in code builds streakDifference as the next streak's DayEarned minus (currentDay+1), plus one. Here currentDay+1 is the day just collected, so the remaining count is DayEarned minus that day. The extra plus one over-counts by one. The existing comment even admits this path counts one more day than the ShowWindow formula. Players see something like "3 days left" when only 2 remain, right after claiming.

I'm dropping the trailing plus one and rewording the comment to say this is the number of days still to collect after the one just claimed. I'm not touching the ShowWindow formula, since the comment treats it as the reference. It probably still needs a look to confirm the two now agree. A test should check that collecting on the day just before DayEarned reports 1 day left, not 2. It should also check that the text for level currentStreak + 2 stays the same otherwise.